When a request to the server fails, the client crashes with a null reference. This happens when changing the password, sending a password-reset email, connecting to or benchmarking a server, or buying a plan. A failed request should leave the app running quietly and not bring it down.

In ChangePass, SendResetPass and the Renvefen connect path, the code awaits a HttpService call and at once calls isSuccess() or reads cc.code on the result. HttpService probably returns null when the request fails or the response can't be parsed, so each of these spots throws. I'll check each result for null where it is used rather than changing HttpService. Making it return sentinel objects would touch every caller and blur "no response" with "server said no". For the two AioResult cases, a null result just skips the success prompt. In the connect method I return the null cc at once, so no error prompt appears. That means callers must handle null too.

Two callers need the same guard. The benchmark loop that calls MainWindow.main.ConnectServer should skip on null as it does on a nonzero code. The purchase handler should return before it opens WindowBuyWeb with a null BuyRes. Other callers of ConnectServer still need a look. A test should stub HttpService to return null for each call and check that nothing throws, no success prompt shows, and the loop moves on to the next server.